In the ribbon button handler that launches Konfigurator_NVO_VALVANIA, the variable holding the user profile root is named as if it were the AppData folder. A comment has to explain the mismatch. The name should say what the variable really holds, so the code reads correctly without that comment.

Today button5_Click stores Environment.GetFolderPath(SpecialFolder.UserProfile) in a variable called appDataPath. That is the profile root, not AppData. The launch line then appends \AppData\Local\VALVANIA\ZenbeNo\Konfigurator_NVO_VALVANIA.exe to it when IsProcessOpen reports the process is not running. The name and the value disagree, and a comment exists only to warn about it. I could instead switch to SpecialFolder.LocalApplicationData and shorten the suffix. That would make the name true, but it changes which folder is resolved if a profile's local AppData is redirected. I want a pure rename, so the variable becomes userProfilePath and the comment goes.

The only other use is the Process.Start concatenation, which must pick up the new name. The resulting path string stays exactly the same. Nothing meaningful is left to test beyond the build succeeding and the executable still launching from the same location.